The template kind names do not match what the app shows users. The UI says "Kolonist" and "Ideologie", but the code still calls these kinds Pawn and RimWorldIdeo. That makes the code harder to read and easy to get wrong. The enum members should be renamed to Colonist and Ideology everywhere they are used, including the screenshot/demo setup in MainWindow, and nothing the user sees should change.

Today the TemplateKind enum has Pawn and RimWorldIdeo next to Group. The German display names map Pawn to "Kolonist", Group to "Gruppe", and anything else to "Ideologie". The detail badge checks for RimWorldIdeo to choose between "RimWorld-Ideologie" and the Prepare Carefully format text. The demo data setup in this MainWindow partial picks the first listed entry whose kind is Pawn, saves it to the collection, and annotates it. I am renaming the members to Colonist and Ideology so the code reads like the domain and the UI. A rename is a cleaner fix than a comment or an alias value, because an alias would leave two names for one thing.

The rename has to reach every reference. That covers TemplateKindName, the badge condition, this demo lookup, and probably the parsing or listing code that assigns kinds, plus any tests. That code still needs a look. I also need to check whether the member names are ever persisted or compared as strings, because the rename would change them. The shown sites switch on enum values, so their behaviour should stay the same. A test should confirm that a .pcp file with a single pawn still lists as Colonist and shows "Kolonist", and that a .rid ideology lists as Ideology with the "RimWorld-Ideologie" badge.